On Mono, switching the grid from the room-type layout to the room layout (by toggling the "is type" checkbox) still shows the type layout's columns. The grid should always display the columns of the layout currently selected, so users see the right data for rooms or types.

Right now each rebuild creates a fresh DataView, an unnamed DataTable and a new DataGridTableStyle whose MappingName is never set. The comment notes that a fresh table has no columns, so createRoomTypeGridColumns or its room counterpart always adds columns and styles here. On Mono's DataGrid the style is matched to the table by name. Because both layouts produce tables with the same empty name, the grid probably treats the new style as mapping a name it already shows and keeps the style it had. So the room layout ends up displaying the type columns.

I'll name the table after the layout, "Types" when checkBoxIsType is checked and "Rooms" otherwise, and set the style's MappingName to that table name when I create it. Then each layout has its own name and its own mapped style. This seems better than trying to clear or reset the grid's existing styles, because it relies only on name matching, which both runtimes honour. The table name must be decided before the create methods run. I still need to check whether any code assigns MappingName later in a way that would override it. A test should switch between the two layouts in both directions and confirm the visible columns follow each switch.